The window header and the collapsible sections lack short one-line summaries. Users should be able to see four things without expanding anything: which input slot 1 uses, how many sessions are open, whether the clients are following, and whether privacy mode puts aliases or character names on the overlays. These lines must be filled in at startup and must stay current while the app runs.

The constructor sets things up through InitializeFocusUi, InitializeAssist and InitializeChannels, then expands the preferences section when diagnostics is on. The preferences loader sets checkboxes such as AccountTracking. Nothing writes the header and section summary text blocks MainInputSummary, SessionCount, FollowSummary and PrivacyStatus, so they show nothing useful. I will add one method that computes all four from live state. MainInputSummary shows the physical controller and its index, shifted by one for display, or else game input. SessionCount counts the Slots whose Channel is not null, and AppText.Caption picks the singular or plural unit. FollowSummary reads the following flag. PrivacyStatus reads preferences.PrivacyMode.

I call the method after InitializeChannels, so channels already exist when the count is taken. I also call it from the periodic poll, after UpdateBossMonitor. That keeps one code path and avoids hooking each place that changes state. The poll runs often, so the method must stay cheap: a count over Slots and four string assignments. A test should check the plural form at 0, 1 and 2 sessions, the controller number (index 0 shows "controller 1"), and both privacy strings.